Two methods in the subject element initial-balance UI controller keep a local named `ssdd`. It holds the element's REFFIELDCODE, which is then used to look up a property of the same name on a model by reflection. The name says nothing about what the variable holds, so anyone reading the reflection code has to trace back to find out. Rename it so the code reads clearly, alongside similar cleanups of unclear names elsewhere in the UI. Behaviour must stay the same.

In both places the code reads `elementmodel.REFFIELDCODE` into a string local called `ssdd`. It gets the model's type with `m.GetType()` and calls `t.GetProperty(ssdd)`. If a property comes back, it reads or writes that property's value. The first place walks the tree nodes of `utSubject`, finding each FMElementModel through the node's FMSubjeltModel. The second walks the sheet columns except the last two, taking the FMElementModel from each column's Tag. The name `ssdd` is the only problem. It hides the fact that the value is a field code that has to match a property name on the initial-balance model.

I'll call it `fieldCode` because the value is exactly REFFIELDCODE. A name like `propertyName` would also fit, but `fieldCode` stays close to the source field. I'm keeping the declarations where they are, including the `= ""` initializer in the second method and the plain declaration in the first. Pulling them inside the loops would be a wider change than a rename needs. I won't touch the null check on `p`, the column bound, or the Tag handling.

Because the name is local to each method, nothing outside this file needs to change. The compiler will flag any use I miss. The other cleanups (`wrrmsg` to `warnMsg`, `IsValidExcle` to `IsValidExcel`) live in other files and don't affect this one. No new test is needed. Any existing coverage of loading and saving initial balances by element should still pass: values should still map to the same model properties.